The success return code for DLL-style calls is written as the bare literal pair 5000, 5000 in many places across the admin console: camera control, document, file IO, recorder and settings code. Readers cannot tell it means "no error". We want these sites to name that meaning through DeviceCtrl, with identical returned values.

Right now each success path builds its result with DeviceCtrl.MakeDllRetCode(5000, 5000). In this file that happens twice. One is at the end of the normal branch. The other is in the else branch, which sets m_GetCamEvrProcFlg to false and returns early, with the finally block still running. Other files use the same pair for success returns, initial values, default slot errors and callback progress codes. Nothing in the pair itself says it means "no error". The same number 5000 is used for both the main and detail parts, which makes it easy to mistype one of them.

I'll use a named value on DeviceCtrl, ERR_NO, for both arguments. I need to confirm it exists with the value 5000, or define it there, so the encoded int does not change. Call sites and the "completed fetch" semantics some comments rely on then stay as they are. I'm leaving the failure pairs such as 5007/5008 and 5020 alone for now. A test should check that MakeDllRetCode(ERR_NO, ERR_NO) equals MakeDllRetCode(5000, 5000), so the callers that compare against the success code still work.